If a level is opened while the map's loading screen is still fading out, the transition does not recover: the screen should fade back in fully over the map, the level should load hidden behind it, and the screen should then hide as usual.

The test starts the game, waits ten frames while `TransitionScreenUI.Instance.IsLoading` is still true, and then calls `GameSceneManager.Instance.LoadBoardScene()`. At that point the loading screen is probably partway through fading out over `Map_R1`. I suspect the transition screen currently ignores or mishandles a new show request during its fade-out. That could leave the map visibly swapping to the board, or leave the screen stuck. I still need to check how the fade state is tracked in the transition UI. The fix I prefer is to reverse the fade from its current alpha back to fully shown, and only start the board load once the screen is opaque. Waiting for the fade-out to finish before showing again would flash the map, and snapping the screen to opaque would look abrupt.

The test should record the `_loadingText` alpha on every frame while the active scene is still `Map_R1`, until `BoardManager.Exists`. The last value recorded over the map must be exactly 1. That proves the screen was fully shown again before the map left. After that, the test waits for `IsLoading` to turn false and asserts that the loading text is disabled. That confirms the interrupted transition still finishes cleanly and hides the screen.